Two device interfaces in the plugin each carry their own private helper for waiting on worker threads when a device ends or a firmware update restarts. Both exist so the UI thread does not deadlock with workers blocked in Dispatcher.Invoke, but they do it differently: one pushes a nested DispatcherFrame, the other runs an empty Background call on the application dispatcher. I want a single shared wait that every interface uses, so shutdown behaves the same for all devices and any fix lands in one place.

Today this interface's JoinThread loops on thread.Join(10) and, on each timeout, posts ExitFrame at Background priority onto Dispatcher.CurrentDispatcher and runs Dispatcher.PushFrame until that callback clears the frame. The other interface loops the same way but calls Application.Current.Dispatcher.Invoke at Background with an empty action. Both keep the UI queue moving so a worker stuck in Dispatcher.Invoke can finish, yet they are two copies of one idea with different mechanics, and its comment explains more than this one's.

I'll put a single public static JoinThread in MyGameData using the Invoke-at-Background form and delete both private copies. I prefer it over the PushFrame version because it is shorter and needs no ExitFrame callback. As its comment says, Background ranks below the workers' Normal-priority calls, so those run before the empty call returns. It also goes through Application.Current's dispatcher rather than Dispatcher.CurrentDispatcher. Since End runs on the UI thread, those should be the same dispatcher, though I want to check no caller runs off the UI thread. Application.Current being null inside the host is an edge case that probably does not arise, but it deserves a look.

Every call site has to switch over: the dash, LED, UI-update and data-reading threads here, the fwUpdateThread join guarded by a null check, the join in the firmware-select path, and the matching calls in the other interface. A test should end a device while a worker is blocked in Dispatcher.Invoke and confirm End returns and the worker's call completes. It should also cover restarting a firmware update while one is still running.